The device-notification registration in OnSourceInitialized names its locals misleadingly. The filter struct is called portHandle, and the unmanaged buffer holding it is called pHandle, as if either were a handle. Readers may mistake the filter for a handle. The names should describe what each value really is, with behaviour left exactly as it is.

Right now OnSourceInitialized builds a DevBroadcastHeader with DeviceType set to DBT_DEVTYP_PORT and sets its Size to the marshalled size. It copies the struct into memory from AllocHGlobal and passes that pointer to RegisterDeviceNotification along with the window's hwnd. Then it frees the memory and hooks HandleWindowMessage. Neither local is a handle. One is the notification filter and the other is a pointer to its unmanaged copy. Apart from hwnd, the only handle involved is what RegisterDeviceNotification returns, and it goes into deviceNotificationHandle. Naming the buffer pHandle suggests it belongs to that returned handle, which makes the early FreeHGlobal look suspicious when it is fine.

I'll rename them to filter and filterPtr. That matches the existing comments, which already call the struct "the filter." I'm not restructuring anything. The alloc, copy, register and free order stays, and so do the Size assignment and the flags value of 0. Other files in this cleanup tidy similar naming, so this fits in. Since nothing behavioural changes, a test only needs to confirm that registration still succeeds and port arrival messages still reach HandleWindowMessage.